The spell-card effect test advances 60 frames but only checks that effects were cleaned up. It never checks that the glaze gauge, the spell camera mover, the slash effect and the magic circle actually animate. Regressions in those behaviours go unnoticed, so the test should pin them down.

Right now the test checks the charge particle count and then runs "wait 60". After that it only asserts that no SmartDestroyTimer is left, that PassageWay has scrolled below -4 on z, and that TestBGController stays at the origin. The live effect objects (GlazeLevelGaugeController, SpellEffectCameraMover, SlashMove, Mahoujin) are never examined, so they could stop updating and the test would still pass.

Before the wait, I give the gauge a known value of 0.25 through SendMessage("SetGaugeValue"), the same path the game probably uses. I also set STGManager.PlayerPosition to (3, 0) so the camera mover has an input to follow. After the wait I check four things, comparing floats to 3 decimal places:

- the gauge's first child sits at a local y of 0.25;
- the camera mover's local x is 0.3, which implies it follows the player at one tenth of the offset;
- SlashMove has moved past 0.9 on z;
- Mahoujin has rotated to a nonzero y angle.

Those expected values depend on how the controllers are implemented, so they still need checking, and the test harness may need to expose these objects.